The sleep analysis page's code-behind uses local names that don't match what they hold, which makes it hard to read and maintain. The value read from the "uid" query string is stored in a variable called `vrapid`. The list of selected row keys in the batch delete handler is called `lstFCODE`, a name that says nothing about its contents. The wanted outcome is that these locals are named for what they actually carry, with no change in behaviour: the same queries, paging and deletion. This should line up with similar naming cleanups in the sleep log and user manager pages.

In the time-filtered query path and in `GetAllAnalysis`, the page reads `Request.QueryString["uid"]` into a local called `vrapid`. That local is then passed straight to `_analysis.GetAnalysisByTime` or `_analysis.GetAnalysisById` as the user filter. Nothing in the name ties it to a uid, so a reader has to trace it back to the query-string key to learn what it is. In `btnADel_Case_Click`, `lstFCODE` collects the integer data keys of checked rows in `gvAnalysisList` and hands them to `_analysis.DelAnalysisBysId`. The name looks like an unrelated code field rather than a list of ids.

I'm renaming the uid local to `uid`, matching the query-string key it comes from, and the delete list to `listId`. I'm keeping this to local identifiers only. I'm not touching the `_analysis` method names like `DelAnalysisBysId`, even though they read oddly. Renaming those would reach into the data-access layer and every caller, which is a bigger change than a readability pass needs. The `btaid` local in `GetAllAnalysis` is assigned from `txtPName.Text` and never used. That call still passes `txtPName.Text` directly, so I'm leaving both as they are rather than widening the scope.

Because these are all method-scoped locals, no other file can depend on them. The compiler catches any reference I miss. The value still reaches each call unchanged: `uid` reaches `GetAnalysisByTime` with the adjusted `endTime`, and `GetAnalysisById` with `txtPName.Text` and the zero-based page index. The delete loop still parses each checked row's `DataKeys[i].Value` as an int. I'm making the same `lstFCODE` → `listId` rename in the sleep log manager's delete handler. I'm also giving the user manager's misleadingly named uid-filter and back-URL locals accurate names, so the convention matches across pages.

There is no new behaviour to pin down. A regression check should confirm three things. Loading the page with a `uid` query parameter still limits results to that user, in both the date-range and name-search paths. Paging counts are unchanged. Checking several rows and batch-deleting still removes exactly those records and shows the same success alert.